The input-gathering method in CharacterInputPlugin stores each axis and button read in a local with a meaningless numbered name (axis, axis2 … axis9, button … button7). Because the input names are looked up through opaque numeric keys, the reader cannot tell which local holds mouse look, movement, jump, zoom or reload without tracing each one to the CharacterInputAxis it is written into. Please give every local a name that says what input it holds, so the method can be read and reviewed at a glance. Behaviour must not change in any way.

Today the method builds an InputCharacterData. When inputEnabled or isKeyLocked is true, it reads the two mouse axes. When inputEnabled is true, it also reads movement, jump, crouch, pulse, light toggle, the two fire axes, zoom, the stepped zoom-in and zoom-out axes, spot, reload and cube selection. Each value goes into a local named axis, axisN, button or buttonN, and is then passed to inputCharacterData.Set with a CharacterInputAxis member. The names passed to Input.GetAxis and Input.GetButton come from StringDecoder.GetString with numeric arguments, so the call sites do not show which input is being read. The only readable clue is the enum member each value ends up in.

That clue decides the naming. I name each local after the CharacterInputAxis it feeds: mouseX and mouseY for MOUSE_X and MOUSE_Y, horizontal and vertical, jump, crouch, pulse for PULSE_AR, toggleLight, fire1, fire2, spot, reload and selectCube. The axis that goes straight into ZOOM_IN_OUT becomes zoom. The two stepped axes become zoomIn and zoomOut. zoomIn is the one divided by 0.1f and compared against zoomCounter, which writes 1f. zoomOut is compared against zoomCounterNeg, which writes -1f. Those names already match the existing zoomInSteps and zoomOutSteps locals.

I considered a broader cleanup. One option is a helper that reads an axis and sets it only when nonzero, since that pattern repeats. Another is replacing the StringDecoder lookups with named constants. I am leaving both out. The helper would change the structure of a method that is otherwise repetitive on purpose. FIRE_2 also breaks the pattern: it is set unconditionally, even when zero. Folding it into a helper would risk losing that, or would need a special case anyway. The string keys I do not try to interpret at all. Their meaning stays behind GetString, and the enum names are enough for readable locals. A pure rename keeps the review trivial.

A few edge cases need care. FIRE_2 must still be written every frame with whatever value fire2 holds, including zero. The button reads must still write 1f only when true. In the zoom branches, only the identifier inside Mathf.FloorToInt changes. The division by 0.1f, the comparisons against zoomCounter and zoomCounterNeg, and the resets of those counters to 0 in the else branches stay as they are. The order of reads is unchanged too. That probably matters to no one, since Input.GetAxis has no side effects, but it costs nothing to keep. I also have to check that no new name collides with a field or parameter in the class, such as zoomCounter or inputEnabled. A local named zoom or jump shadowing a member would compile but quietly change meaning. The names I chose differ from the fields used in this method, but the rest of the class still needs a look.

Nothing outside the method changes. The locals are private to it, so no caller, no other file and no serialized data depends on their names. The signature, the returned InputCharacterData and the CharacterInputAxis members are untouched.

For testing, the useful check is equivalence. Given the same inputEnabled and isKeyLocked flags, the same simulated axis and button values, and the same starting zoomCounter and zoomCounterNeg, the resulting InputCharacterData and final counter values should match before and after. The cases worth pinning are FIRE_2 being set at zero, mouse axes read under isKeyLocked alone, and a zoom-in followed by a release resetting the counter.